The repository methods that call the expert service all hold their deserialized result in a local named `changedValue`, even though nothing is changed. In `Diagnose` that name hides what the method returns. Readers want each local named after what it holds, so each method reads plainly.

In `Diagnose`, the local is declared as `List<DiagnosticEntityModel> changedValue`. Inside the `using` block for the `HttpClient` it posts the values to "api/Diagnostic/Diagnose", calls `EnsureSuccessStatusCode`, reads the list into that local, and returns it after the block. Nothing modifies the value, so "changedValue" is misleading, probably a leftover copied across these methods. I rename it to `diagnoses`, which matches the return type and the method's purpose. The declaration, the assignment and the return all move together. Behaviour doesn't change: same request, same rethrow of `HttpRequestException`, same return.

The same pattern appears in the organ, score and semiotic repositories, so I apply one consistent rule there: the plural noun for lists and the singular for single models, for example `organs`, `organ`, `scores` and `origins`. Since this is a pure rename, I don't need a new test. A successful build and the existing tests still passing are enough to confirm it.